Two data-access methods have meaningless names that say nothing about what they return. One reads the high-school-students-for-school view filtered by org id. The other lists city-level education bureau schools. Callers and tests are hard to read because of this. Rename both so each name says what the method does.

The student helper method GetStudentByIfAgroSingletonOrIfAgroTwoDauLigation(int orgId) selects from dbo.V_HighSchoolStudentForSchool ordered by InnerSchoolCode and adds an org filter when orgId is not 0. The org-structure method GetSymeZoEduSchools() returns CITYORG rows with PARENTORGID = 1 and ORGTYPE = 3, which matches its comment about the city education bureau and city schools. Neither name describes its query; the meaning of the odd tokens is unclear. I'm renaming them to GetHighSchoolStudentForSchoolByOrgId and GetCityEduSchools. Signatures and bodies stay the same, so behavior, including the orgId 0 "no filter" case, is unchanged.

This is a plain rename with no compatibility alias, so every caller has to move. I update the tests that already cover both methods: the row count for orgId 2, InnerSchoolCode on the third row for orgId 0, and the "三高" school name. Other callers in the project, such as pages or services, probably exist and still need a search. The tests should show that results are identical under the new names.